The speed-ratio formulas in the meteor controllers, metControllerMines among them, are cluttered with casts that do nothing. They should read cleanly while computing exactly the same meteor speed-up in both normal and challenge modes.

In metControllerMines the normal-mode ratio is 1 + ((loopNum - scoreNum)/loopNum) * speedRatio. The challenge-mode ratio is 1 + ((200 - scoreNum)/maxScoreNum) * speedRatio. Both already cast the numerator to float, so C# promotes the int divisor on its own. The second (float) on the denominator is noise. The sibling controllers (radialmetController, metControllerBoss, metControllerRP and others) carry the same pattern, so I'm clearing it everywhere for consistency. I'm not rewriting the formulas into a shared helper, because that would broaden a purely cosmetic cleanup.

The one thing to be careful about is keeping float division. Dropping both casts would silently turn these into integer division and flatten the ratio to 1. So the cast stays on the numerator. A zero divisor behaves the same as before, because the division was already in floating point. Normal mode divides by loopNum rather than maxScoreNum, which I leave untouched here; it probably deserves a separate look. A check should confirm that the values are unchanged, for example that the comment's challenge case still gives 1.1.